The C# MaterialCalendarView binding does not expose the selection-mode values from the Java class, so callers who want single-day or range selection must hard-code magic integers. We need those modes available as named, documented constants on the managed class.

Right now the managed MaterialCalendarView, registered against com/prolificinteractive/materialcalendarview/MaterialCalendarView, routes its JNI lookups through a table keyed by "name.(signature)" strings. It surfaces no selection-mode constants, so anyone setting a selection mode has to pass raw ints and hope they match the Java side. I'll add public const ints that follow the usual field binding pattern: a Metadata.xml XPath comment plus a Register attribute naming the Java fields SELECTION_MODE_RANGE and SELECTION_MODE_SINGLE. Their values are 3 and 1, and they go in PascalCase as SelectionModeRange and SelectionModeSingle.

Compile-time constants are the right fit here. A static field lookup through the JNI table would need its own signature entry, while a const inlines at the call site, costs nothing at runtime, and can be used in switch statements. The catch is that the values must agree with the Java library version we bind, so that correspondence needs checking. I probably also want to bind the other modes the Java class defines, if any, for completeness. A test should assert that each constant equals the matching Java static field read through JNI.